The challenge-level tests do not cover a challenge lost to a door. On the bonus challenge Ep03_BonusCh_05, a probe closes a door when the player comes near. Passing while the probe is up should leave the door open and win the challenge. A door that stays closed more than 3 seconds into its animation should fail it, without the player dying. The electricity check under the first machine also sits inside a test with an unrelated name. The coverage is wanted so that both failure rules stay pinned down.

The local Load helper in the challenge tests calls Game.LoadLevel, runs one fixture.Frame and then fixture.Play, before it asserts the level name and isChallengeLevel. I want that sequence in one place, so the helper should call fixture.Load(name). I will need to look at whether the fixture already exposes such a method or whether it must gain one. The electricity case for Ep03_Ch_04 currently sits at the end of a test that starts with Ch_Level_13. I am splitting it into its own Fact, which will also hold the new door scenario.

For Ep03_BonusCh_05 I take the single MachineDoor from machineLayer.machines and the single enemy as the probe, and I assert that the door starts open. The winning run waits with fixture.FramesUntil until the probe's world.Y is below 1250, then holds Right and expects Won(5). The losing run reloads, so the door and probe must be fetched again. It waits until the probe is above 1350, holds Right until the door closes, then holds Left so the player stays away, and expects Lost(8).

The key edge case is the 3-second threshold. The test checks that the door is still closed, that door.animationTime lies between 3 and 3.1, and that Player.die is false. Together these show that the loss comes from the timer and not from a death. The Y thresholds and timeouts are probably tuned to the probe's patrol and may need adjusting.